The bot player class still uses cryptic local names in a few places. In GetStageWeight, the count of stage kinds past the first is called tmpNum. In the two crash-handling blocks, the absolute lane positions of this car and the other car are called opp and otr. These names say nothing about what the values mean, which makes the outer-lane side-hit rule and the stage-weight formula harder to read and review. The goal is to rename these locals so they describe their meaning, with no change in behaviour, matching the cleanup under way in the other car and AI classes.

GetStageWeight takes stagLoaiPhine, subtracts one, clamps the result at zero and stores it in tmpNum. It then computes 0.5 minus tmpNum times 0.05, floors that at zero and adds prevStageWeight. The comment above it already talks in terms of tmpNum, so the comment has to change with the variable. The name I want is stagesPastFirst, which says exactly what the subtraction and clamp produce. The human player's GetStageWeight is being given the same name, and using it here keeps the two classes consistent.

The two collision branches each compute Mathf.Abs(targetLine) and Mathf.Abs(dest.currentLine) as opp and otr. They then check whether both equal 2, meaning both cars are on the outer lanes, in which case dest.ClashProc is called with Nitro and a score is awarded. Those values are distances from the centre lane, so I'll call them myLaneOffset and destLaneOffset. I considered pulling the check into a shared helper, since the block is duplicated. I decided against it because this task is strictly about naming, and merging the branches would mix a behavioural refactor into what should be a safe rename. The second block mixes tabs and spaces in its indentation. I'll leave the whitespace alone apart from the identifiers so the edit stays minimal.

There are no edge cases to worry about because the expressions are unchanged. The values, the clamp at zero, the floor on weight and the == 2 comparisons all behave as before. The only risk is a missed occurrence, and the compiler would catch that because the old names would be undeclared. A check should confirm that GetStageWeight still returns prevStageWeight plus 0.4 when stagLoaiPhine is 3, and prevStageWeight alone from 11 upward. An outer-lane side hit should still destroy the other car.